Every Windows Forms test class in the test project repeats the same setup for an isolated settings folder, and several of them copy the same helpers for walking controls, closing a window and answering dialogs. The copies drift apart and make each new form test longer. I want that setup and those helpers written once and shared.

Today SettingsFormTests, like its sibling form test classes, has a static constructor that builds a temp folder from a prefix plus a GUID, creates it, and points AppSettings.UseFolderForTests at it. The same few lines sit in each class, and only the prefix differs. Other classes also carry private copies of the recursive All<T> walker, a Close helper that catches ThreadException, reflection calls into OnKeyDown, and a timer loop that waits for an InputDialog.

I am putting these into one static FormDriver class that each test file brings in with using static. That way call sites still read FreshSettings("allelin-settings-form") or All<Button>(form), with no base class to inherit from. Each class keeps its own prefix, so every class still gets its own fresh folder. Other classes also need edits: drop their local copies, remove the now-unused System.Reflection import in the command palette tests, and replace the dialog timer with the shared Upon/Accept helpers. The tests themselves should behave exactly as before.